In the tour commission settlement screen, a commission record that carries both a person and an account is counted twice. It shows up in the person's outstanding group and again in the account's, so both totals include it. The button for a row also disagrees with what actually gets settled: its list comes from the account when both ids are set, while settling uses the person. Each outstanding commission should belong to exactly one group, the person's when a person is set. The button figure and the set of records settled should then agree, so commissions are neither double-counted nor settled against the wrong party.

When a row is selected, the handler builds `toSettle` in two independent steps. It filters `CommissionRecords` by `Fk_Person` if the row has a person, then, if the row also has an account, overwrites that list with a filter by `Fk_Account`. The settle path works differently: it checks the person first, and the account case is an `else if (fk_Account != 0)`. So for a row with both ids, the amount on the button comes from the account's records, while the records passed in `Fk_PosCommissions` probably come from the person's. The loading code makes this worse. It groups unsettled rows by person and then, separately, by account, and the account query never excludes rows that already have a person. A commission with both ids therefore lands in two `ToSettle` groups, and the code comment admits it counts in both totals.

I want a single rule applied everywhere: the person takes precedence, and an account group only holds commissions with no person. I could instead keep the overlap and try to reconcile the two totals afterwards. But that would still let the same commission be settled twice, once per group. Making the groups disjoint is simpler, and it matches the precedence the settle code already has. So the account grouping, the account branch of settle, and the account branch of the row handler all need a `Fk_Person.NullOrZero()` condition. The row handler also switches to an `if`/`else if` on the local `Fk_Person` and `Fk_Account` values, so the person branch can no longer be overwritten.

There are edge cases. A row with neither id previously left `toSettle` null, and the `Count` check would throw, so I am guarding that with a null check. The person check now tests the local `Fk_Person` against zero instead of `row.Fk_Person` against null. I assume the local is assigned from `row.Fk_Person ?? 0`, like `Fk_Account` directly above, but that assignment needs a look. Records whose `Fk_Person` is 0 rather than null must be treated as having no person, which `NullOrZero` handles. The comment about the button summing `Amount` while Settle all sums `Unsettled` points to a separate difference that I am not addressing here.

A test should load commissions where one record has both a person and an account, one has only that account, and one has only that person. It should assert that the record with both ids appears only in the person's group and that the account total excludes it. For a selected row, the button amount should be computed over exactly the records whose ids settle submits. A row with neither id should not throw.